The SPED Fiscal recalculation can only be started through its public entry point, which always runs the licence check first. Other flows in the add-in that have already done that check need to run the same recalculation as one step, without checking again.

Right now ExecutarRecalculoAsync calls LicenseManager.PodeExecutar, returns early if it is false, and otherwise goes straight on with the body: it gets ExcelDnaUtil.Application, reads the active workbook, and does the recalculation. Another routine that has already checked the licence cannot reuse this body without checking a second time, which may mean a repeated prompt or message. I'll move the body into an internal async method and have the public method keep the check and then await it. The public method keeps its signature and behaviour. Making the new method internal keeps it out of the public surface.

I could instead add a parameter to the public method, but that changes a signature that is probably bound to a ribbon or macro, so splitting is cleaner. Any new caller of the internal method must make sure it has already done the licence check. Which callers should move over still needs a look. While I'm here, I'll drop the unused ExcelDna.Integration.Rtd using. A test should confirm that the public method still stops when PodeExecutar returns false, and that otherwise it awaits the inner method, so recalculation finishes before the task completes.